Several methods in the Scroller code use one-letter parameter names such as `p` and `b`. Examples are the borderless/topmost change handlers, `SetMainform`, and `SaveReadText`. These names say nothing about what the value means, so readers have to look at the method body to understand it. Descriptive names are wanted, with no change in behavior.

Today `BorderlessChanged(bool p, bool save)` writes `p` into `Data.borderless` and then picks `FormBorderStyle.None` or `SizableToolWindow`. `TopmostChanged(bool p, bool save)` does the same with `Data.topmost` and `TopMost`. A caller that passes `true` gets no hint from the signature about which flag it is setting. I'm renaming the parameters to `borderless` and `topmost`, keeping `save` as is. In the two `SetMainform` methods I'm renaming `p` to `form`, and in `SaveReadText` I'm renaming `b` to `readText`, which also contrasts with the existing field `readTxt`.

I'm only renaming parameters, not methods, so positional call sites keep compiling. I still need to search for any named-argument calls like `p:`, because those would break. The new name `borderless` shadows nothing, since the field is reached through `Data.borderless`. Logic stays identical, so existing behavior tests should pass unchanged. At most, a test could confirm that toggling still persists state only when `save` is true.